Biome weights on generated maps are supposed to run from the goal back to the player's start. Today they come out wrong because the distances behind them are computed before the goal cell is picked during spawn-area generation. The distance pass should reflect the goal actually chosen for the level, so biome placement follows the route the player travels.

Right now CalculateCellDistances is called just after the fuel and depot objective counts are read, before the spawn-area loop runs. That loop is where the player spawn and, further down, the goal are placed. Since the biome weights are measured from the goal toward the start, any distance pass that runs before the goal exists is working from stale or missing data. The simplest correct fix is to move the call to just after the spawn and goal loop closes and before the fuel objectives are placed, with a short comment explaining the ordering. I'd rather not add a second, later call or have the distance routine hunt for the goal itself. Probably CalculateCellDistances now needs to read the goal cell as its origin; that lives in other files, and I still need to check that it does. I also need to check that nothing inside the spawn loop reads the distances. That loop calls SolveCurve, and a parameter there has become curveSize instead of maxX, so I update the named argument at that call and keep the 0.3333f value. A test should generate a level and check that the goal cell gets distance zero and that distances increase toward the spawn cell.